Three problems in the send and receive paths. On Mono, nothing arriving on the open serial port is ever shown, because the receive event never fires there. In the decimal send, a three-digit value from 256 to 999 silently stops sending with no message. In the BIN and HEX sends, after a group is sent the scan moves on only one character, so back-to-back groups without a separator are misread. Received data should appear on Mono, out-of-range decimals should report the error, and consecutive groups should send correctly.

The constructor creates serialPort and hooks DataReceivedHandler to DataReceived, which is the only way received data reaches the form. Mono never raises that event, so on Mono the monitor shows nothing. I'm keeping the event path for .NET and, only when Type.GetType("Mono.Runtime") is non-null, starting a background thread that calls DataReceivedHandler itself while the port is open and sleeps 20 ms while it is closed. I capture the port in a local, portOfThisForm, and loop only while the form is not disposed and serialPort is still that object, so the thread ends if the form goes away or the port is replaced. IsBackground keeps it from holding the process open. This is simpler than a timer on the UI thread and uses the same code path. It does assume two things I still have to check: DataReceivedHandler must accept EventArgs.Empty as its second argument, and its reads must block or wait, otherwise the open-port branch spins. It probably marshals to the UI with Invoke already, since the event also fires off the UI thread, but I'll confirm that too.

In the decimal send, three digits are turned into byteValue. From 0 to 255 the byte is written and decimalFound is set. Otherwise only errorFlag is set, which ends the loop with no feedback. Bytes already written stay sent. For the out-of-range case I'll also call errorMessageDuringSend, which the BIN and HEX branches already use, and set decimalFound, as the in-range case does. I still need to check how decimalFound is read later, so the bad digits aren't handled again or reported twice.

In BIN, after an eight-character group is sent, the code does counter++ and continue. The continue probably skips the counter++ at the end of the loop, so the next scan window starts one character in, inside the group just sent. That is why a separator was needed. Moving counter forward by 8 skips the whole group. HEX has the same flaw with pairs, so it moves by 2. The comments that tell users to separate groups have to be rewritten. I need to make sure counter += 8 or += 2 cannot push the loop's bounds checks past the end of the text.

Tests should pin down the following. The decimal input "256" sends nothing and shows the error message. A valid decimal before it is still sent. Two BIN groups written with no gap send exactly two bytes. "4142" in HEX sends two bytes. Input with separators behaves as before. On Mono, bytes sent to an open port appear in the output, and the thread exits once the form is disposed.